On the suggestion details page, the responses list does not show the responses properly. Rows first render as bare, empty cells. Later they switch to a layout that shows only a truncated description, and the text is filled in one dispatch after each row is created. Each row should instead show, right away, when the response was made, the agent's name, the comment, and any attached file. Tapping the attachment should open that response's file. The page's code-behind also needs to build cleanly next to its other partial part, with no duplicated declarations.

Today InitializeComponent builds the whole page in code and gives ListView_ComplaintsTracker a template of plain ViewCell. The constructor then calls InitTextStrings. That method queues a main-thread callback which replaces the template with one returning an empty Grid. Inside that template delegate, a second BeginInvokeOnMainThread adds a MultiLineLabel bound to "Description". As a result the list can render with content-less cells at first. Every row then gets its label only after its template delegate has already returned. The only field shown is a Description that is cut off after four lines. None of the response data users care about is visible: the date, the agent, the comments, or the attachment.

The cause is that the real row layout is assigned late and filled in late. The fix I prefer is to give the ListView its final template when it is created in InitializeComponent. A dedicated method will build one ViewCell per response, synchronously. Each cell will have:
- a heading row with the translated "ResponseonText" and the date bound to lastStatusChangedon,
- an agent row with "AgentTextYourComplaints" and agentname,
- a comments label bound to comments,
- an attachment row holding attachment.png and filelist[0].

Colours will come from SetDynamicResource on "Color_Grey" and "Color_Black" rather than casting App.Current.Resources once. That way they follow resource changes. I'm not patching InitTextStrings to drop the nested dispatch. Keeping two template assignments would still leave the first render with the plain ViewCell.

Edge cases matter for the attachment row. Not every response has a file, so the row's IsVisible binds to attachmentVisiblity to avoid an empty row. Only the first entry of filelist is displayed, even when a response carries several files. The tap gesture binds its Command to OnClickableLabel on the item itself and passes "." as the parameter. The handler then receives the whole response and knows which file to open. I need to check that the response model really exposes these property names, including the unusual spelling attachmentVisiblity. Bindings that don't resolve fail silently and would show blank text.

The page is a partial class, and its other part carries [XamlCompilation] and the IViewFor declaration. In this part I will drop the duplicate attribute, the constructor, the locale font-size switch, the bindings and bindAttachment. I will also drop the unused usings for Models, SlideOverKit and ComplaintStatusType. The named controls (ComplaintRefNumber, Status, Print, AttachmentStack, the three buttons and so on) become private fields here, because InitializeComponent assigns them. The doc comment on InitializeComponent should stop mentioning the locale switch.

I still need to look at the other part. It probably has to own the constructor that calls InitializeComponent and sets up the ViewModel bindings. Otherwise the header labels lose their text and the per-locale font sizes are gone. The same part also has to keep the Feedback, Escalate, Close and ReadMore captions and the AttachmentStack command binding. Sibling pages such as EscalatedComplaintDetailsPage and ReOpenedComplaintDetailsPage already point their tracker lists at a per-response cell builder, so this one will match them.

A test should create the page and check the list's ItemTemplate before any dispatcher pump. It should then instantiate one cell with a sample response. The cell's labels should show the date, agent name and comments, and the file name should show filelist[0]. The attachment row should be hidden when attachmentVisiblity is false. Tapping should invoke OnClickableLabel with the response item itself as the parameter.